The RAM test cards, the progress card (RamProgress) and the cell map card (CellMap), each hold the running RamTester in a public field called just "T". That one-letter name says nothing when reading the drawing code, and it is hard to search for. It is also easy to confuse with generic type parameters. The field should get a descriptive name on both cards, and the code that wires up a new test run should use that name. Nothing visible should change. The percentage, phase text, stats rows and cell map should draw exactly as they do today.

Both cards expose the current tester through a public field named T. RamProgress reads it everywhere while painting. The percent is computed from T.Done and T.Total, capped at 100 and left at 0 when there is no tester or Total is zero. The phase string is built from T.Phase, T.Pass and T.Passes. Elapsed seconds come from T.Clock, the rate from T.Done over those seconds once more than half a second has passed, and the tested size from T.State.Length times RamTester.Chunk. The error count is read through Interlocked.Read on T.Errors, and the remaining time from T.Total minus T.Done over the rate. CellMap uses T only to get the State byte array, or an empty array when T is null. The start routine assigns the same tester to map.T and progress.T and clears progress.Last.

There is no bug here. The need is readability. A single capital letter reads like a type parameter, and lines such as "T != null && T.Total > 0 ? ... T.Done * 100.0 / T.Total" are harder to scan than they should be. The object is a RamTester, so Tester is the obvious name. It matches the type and how it is used, and it is what I'll use on both cards so they stay consistent.

I considered leaving the field as is and adding a property with a better name on top. That would keep two names for one thing. It would also not break Interlocked.Read(ref T.Errors): a ref to a field of the object works through a property getter's return value, but it adds indirection for no gain. A plain rename of the public field is simpler. I'll keep it a field, not turn it into a property, because the start code assigns it directly and nothing suggests it needs encapsulation now.

The rename must change nothing else. Every null guard stays exactly where it is: on pct, run, secs, memTested, errs, and in CellMap's State lookup. Some uses are not guarded directly. The phase text is guarded by run, which already requires the tester to be non-null. The rate term reads Tester.Done only when secs > 0.5, and secs is 0 when there is no tester. The remaining-time row is guarded by run && rate > 0. I need to carry these over unchanged and not touch the conditions, because reordering them could introduce a null dereference. The Interlocked.Read call has to keep taking a ref to the field on the renamed reference.

Other code has to follow. CellMap's declaration and its one read change to Tester, and the start routine's assignments become map.Tester and progress.Tester. Since the field is public on internal classes, other places in the assembly may also touch .T on these cards, for example a stop handler or the Finished callback. I'll rely on the compiler to flag any I miss. I still need to check whether anything reaches the field by reflection or by its name in a string, since the compiler won't catch that.

For testing, the main thing is that the build succeeds with no leftover references. Beyond that, behaviour should be pinned: with no tester, the progress card shows 0% and dashes, and the map shows its empty-state hint. During a run, percent, phase text, rate, error count and remaining time update as before. After starting a new test, both cards point at the same new tester and Last is cleared.